The asset-flow tests say nothing about what happens right after a sales order is delivered. A delivered order should get its pallets in the delivery pallet list. A serial number that has never been seen before, scanned on that order, should be recognised as an additional asset, and its service-contract lookup should be finished so the asset can go straight to check-in. Today none of this is verified, so a regression here would go unnoticed.

The test class already covers later stages. It checks that a checked-in asset stands in its layer, and that the layer completes only when it holds assets. The step before check-in has no test: the order is saved through SalesOrder.Save and delivered through SalesOrder_Delivery.Execute. After that, StockLocation_DeliveryPalletList should return one row per pallet. The matching silos should then classify an unknown serial and finish its contract lookup. I want one test that walks that path end to end.

It saves a bare order and delivers it with a pallet count of 2. I read the last argument of Execute as the pallet count, which fits the expected two rows, but I still need to confirm the parameter order. The test then asserts exactly two rows in the pallet list. For a fresh serial such as "AF-NEW", SalesOrderLine_AssetMatchTypeID should return a single row whose ASSETMATCHTYPEID equals AssetMatchType.AdditionalAsset. Calling SalesOrderLine_ServiceContractID for the same serial and order should give a single row with ISSERVICECONTRACTLOOKUPCOMPLETE set to true, which is the condition for check-in. I use Single() on purpose, so that duplicate rows fail the test and are not silently skipped. Most arguments go in as Nothing to keep the setup minimal. Whether those silos accept Nothing for every optional parameter still needs a look.